Saving a unit's configuration to an EEPROM hex file needs a place to build the file's contents and a record of where each parameter sits in it, for each unit family (TH, AHU and FH). That groundwork is needed now. The saved file must be a valid Intel HEX image of the full EEPROM: 130 lines, with every byte that no parameter fills left at FF and every checksum correct. Each family needs its own image so that saving one kind of unit never carries over bytes from another.

The save path for each unit family has to write parameters into a complete EEPROM image. That image is 130 lines: an extended address record, 128 data records of 16 bytes each, and an end record. The save needs two things that `Veeprom` should hold. The first is a blank image per family to write into. The second is a table per parameter group giving where each value lands, as a line and the column of its first hex digit. I am adding both as static members of the partial class so that the TH, AHU and FH save code can reach them the same way.

For the position tables I use `byte[,]` arrays of size [n, 2], one per group. Examples are the time bands, the combo configuration, the tree configuration, the logic contacts, the control form settings, the other values and the compensation text boxes, plus four time-band tables for the FH zones. A byte is enough for both coordinates: lines run 0..129 and columns stay within a 43-character record. The routines the doc comment names, Init_pos_hex_TH, Init_pos_hex_AHU and Init_pos_hex_FH, still have to fill these tables. Their row counts must match the sizes I declare, or an index will fall outside the array. That needs checking against each group's parameter count.

I build the blank images with a helper instead of writing 130 literal strings three times. It is less error-prone, and the checksums then come from the same `Calc_checksum_line` the rest of the class uses, not from hand-computed values. Each data line is made as ":10", then the address `(i-1)*16` in four hex digits, then record type "00", 32 F characters and a placeholder "00". I keep the first 41 characters and append the computed checksum. This relies on `Calc_checksum_line` giving the right checksum when the line still ends in a placeholder checksum. That probably means it ignores the trailing two characters, but I need to confirm it. Giving each family its own array means a TH save cannot leave stray bytes in an AHU file.

There are a few edge cases. These are static field initializers in a partial class, so the order in which they run relative to static fields in other files is not fixed. `Blank_image` is safe only if `Calc_checksum_line` depends on no static state declared elsewhere, and that still needs a look. The images also persist for the life of the process. A later save writes over the same arrays, so any byte that only an earlier save filled is not reset to FF. That holds unless the save code resets the image first, which is worth checking.

A test should check several things. The blank image has exactly 130 lines. Line 0 is ":020000040000FA" and line 129 is ":00000001FF". Every data line is 43 characters long, and the addresses climb by 16 from 0000 to 07F0. Every data line's checksum is valid. The test should also check that the three images are distinct arrays.